Most of the signing and certificate commands the websocket server accepts do nothing useful: GET_INFO_DEVICE, GET_CERT_INFO_ADVANCED, SIGNATURE_XML, SIGNATURE_DOCUMENT_OFFICE, SIGNATURE_CMS, SIGN_HASH, SIGN_RAW_DATA and SIGN_RAW_DATA_ADVACED all answer a wrong-arguments error, and every certificate check (validate, valid time, OCSP, CRL, each with a Base64 variant) returns -1. SET_SHOW_CERT_DIALOG is stored but has no effect on certificate selection. Web pages built on the plugin cannot sign or check anything. These commands should do their real work, with the dialog setting honoured.

Right now these handlers are stubs. The JSON ones return NotDone(), which is CreateJsonResult(-1, "", ERR_WRONG_ARGS), and the validation ones return -1. SetShowCertListDialog writes a private static showCertListDialog in this class, but nothing here reads it. So it has no effect. The cause is plain: the handlers were never filled in. The pieces they need already exist in the project: CertificateHandle for finding certificates, Xml, Office and Cms for signing, CrlClient, the ToCertificateInfo and ToCertificateInfoAdvanced converters, and RunSta.

I'll add a few small helpers so each handler stays short. FindCertificate takes a serial. With no serial it calls LoadCertificateFromWindowsStore, which may show the certificate list. With a serial it calls GetCertificate. Answer builds a DataResponse from a code, the output bytes as Base64, the type, the error name when the code is not SUCCESS, and the certificate's serial. SignOne picks the signer by document kind: xml (options parsed as XmlSigner), office, or CMS with options as the digest, defaulting to SHA1. SIGNATURE_XML, SIGNATURE_DOCUMENT_OFFICE and SIGNATURE_CMS then reduce to parsing arguments and calling SignOne. SIGN_HASH calls Cms.SignHash directly. SIGN_RAW_DATA reads SignerParameters, signs every jsArr item with one certificate, and stops at the first failing code. SIGN_RAW_DATA_ADVACED signs each ObjData item by its own type and returns the list of responses.

The certificate list, PIN prompt and placement windows need an STA thread. RunSta already provides one, so I wrap each request in an OnSta helper. A thrown exception becomes CreateJsonResult(-1, "", message) instead of breaking the socket reply. Putting a try/catch in every handler would repeat the same thing many times. For the dialog flag, I could keep the local field and pass it down. But the store chooser in CertificateHandle is what has to obey it, so SET_SHOW_CERT_DIALOG will write CertificateHandle.ShowCertListDialog and the unused local field goes away.

The validation commands share one Check helper. It loads the certificate from Args[0], either as a store serial or as DER bytes in the Base64 variants. It answers GENERAL when the argument is missing or anything throws. Otherwise it runs one of four checks. ValidTime uses Args[1] as the date when given, else now. Ocsp takes the issuer from GetIssuerCert, falling back to the one SET_ISSUER_CERT stored. Crl passes Args[1] and Args[2] to CrlClient. Standard checks time first, then OCSP, and falls back to CRL only when OCSP answers UNKNOW.

Edge cases I need to watch. When the certificate lookup fails, GET_INFO_DEVICE and GET_CERT_INFO_ADVANCED answer the lookup code. The signing handlers, however, pass a null certificate on to the signer. Whether each signer reports a sensible error for that still needs a look. In SIGN_RAW_DATA with an empty jsArr, the reply carries whatever code the lookup gave. A missing first argument in the two raw-data commands gives the wrong-arguments result.

SIGNATURE_PDF, the multi-page PDF command and the file viewer are outside this work. Tests should cover:
- an unknown serial producing a non-SUCCESS code and error name;
- SET_SHOW_CERT_DIALOG false actually changing the store chooser;
- SIGN_RAW_DATA returning only the failing response when an item fails midway;
- SIGN_RAW_DATA_ADVACED returning one response per item;
- CheckValidTime honouring a date in Args[1];
- malformed Base64 in the Base64 checks returning GENERAL rather than throwing;
- ValidateCertificate reaching the CRL only after an UNKNOW from OCSP.